The media viewer's image page wraps the calls that size the image view and rotate it in discard assignments, as if their results mattered. This adds noise and may stop building as the surrounding code is reorganised. The page should call them plainly and compile without relying on imports from elsewhere.

Today MediaViewImagePage calls mediaViewer?.SetLayoutParamsForDynamicView(imageView) and imageView?.RotateView() through `_ = (...)`. That form only makes sense if the calls return something that is deliberately thrown away. Neither result is used here, so the wrapper is clutter. If either method becomes void, which should probably be checked, the discard would also stop compiling. The plain null-conditional call keeps the same behaviour: nothing happens when the target is null, and the RotateView call stays inside its existing try/catch.

I'm also adding `using Android.Views;` to this file so that any Android.Views type it uses resolves locally. Nearby files have the same kind of name trouble with Orientation and now name Android.Widget.Orientation or Android.Content.Res.Orientation explicitly, so I should check that no new ambiguity appears here. A quick check is that the page still builds, and that rotating an image still works, including when imageView is null.